When a GMS connection fails because the client version is not supported, the session notification is built from a type with the unclear name `global::a.w`. Push-pack response slots are created with a flag named `isInform`. Both should use clear, meaningful names so the code is readable and stays in step with the event and slot types it depends on.

Today, when the connect callback sees `GmsConnectErrorType.ClientVersionNotSupported`, it releases `ConnectSignal`. It then calls `Sesseion.NotifyEvent` with an instance of `global::a.w` whose `Code` is `NotifyEvents.ClientVersionIsSupport`. That type name says nothing about what it is. The intended type is the notify event args under `Weldalio.Api.Quotes.Protocols.Events`, so I reference `NotifyEventArgs` by its full name there. Separately, `HandlePushPack` builds a `DataResponseSlot` with the named argument `isInform: true` and stamps `ReceiveTime` with `DateTime.Now`.

The slot's constructor parameter is being renamed to `isPushPack`, which says what the flag marks. Because the call passes it as a named argument, it stops compiling unless I update it. Every other caller that names the old parameter needs the same update, so I still need to search for those. The meaning stays the same: push packs are still flagged true. A test should check two things: the version-not-supported path raises a `NotifyEventArgs` carrying `ClientVersionIsSupport`, and slots built from push packs report the push flag.